The question-screen script and the ball script are hard to read. The field holding whether the current email is phishing is called `returnAnswer`. The explanation fields are `returnR_A` and `returnW_A`, and the exploder reference is `ht_e`. There are also a few roundabout expressions: a throwaway object that is built and then overwritten at once, a boolean ternary, and numbers turned into strings by concatenation. We want clear names and plain expressions so the next person can follow the answer logic. Gameplay, what is logged per answer, and the UI must stay exactly the same. The reflection-based cannon test must keep working.

Right now `QuestionsClient` draws a `Qclient` from `questionBag` and copies three values into fields. `q.getAnswer()` goes into `returnAnswer`, and the right and wrong explanation texts go into `returnR_A` and `returnW_A`. The two button handlers branch on `returnAnswer`. For a true value the Yes path logs "1", turns the text green and increments `correctAnswers`. The other path mirrors that on false. Nothing in those names says that the boolean means "this email is phishing", and that meaning is what decides which button counts as correct. So I am renaming it to `isPhish` and the text fields to `rightExplanation` and `wrongExplanation`. That way `if (isPhish == true)` in the Yes handler reads as the rule it implements.

`ht_e` becomes `explode` in both `QuestionsClient` and `BowlingBallMovement`. Both hold an `HT_Explode` found with `FindObjectOfType`, so the same name in both places makes it clear they refer to the same object. In the ball's `Update`, the reset branch reads `hit`, sets `findCoin` and `displayMenu`, and then clears `hit`. I keep that order exactly, because the comment there says the coin check has to happen before `hit` is cleared. The local `Rand` in the bag's `Remove` becomes `random`. That is only a casing fix. The single `Next(0, entries)` call and the null-default guard stay as they are.

Some of the expressions add noise without changing behaviour. `isEmpty` returns `(entries == 0) ? true : false`, which is just `entries == 0`. `Qclient q = new Qclient(this);` is immediately overwritten by `questionBag.Remove()`, so I declare `q` directly from `Remove()`. I still need to check that the `Qclient` constructor has no side effects on the parent before I drop that call. It probably only stores the reference, but I'll confirm. `YourAnswer(1+"")` and `YourAnswer(0+"")` produce "1" and "0", so I pass the literals. On the storage side, `answer.ToString()` on a string is redundant, and plain assignment is the same. In the ball script, the `new Vector3(0,0,0)` local that exists only to be passed to `Launch` becomes `Vector3.zero`. `Tvelocity` becomes `launchVelocity`, and `originVec` returns `startPosition.z` directly. The ×20 scaling in `Launch` stays.

I considered also tidying `== true` / `== false` into bare conditions. I am keeping the comparisons so that the Yes and No handlers stay visibly symmetric with only the name changing. A wider restructure, such as merging the two handlers, would change far more lines. That belongs to its own change and does not fit in a rename.

The thing most likely to break is `CannonTests`. It reads the private field by name through reflection, using `GetField("returnAnswer", NonPublic | Instance)`. After the rename that lookup would return null and throw, so the string has to become "isPhish" in the same change. I'll also search the project for any other reflection or inspector reference to `ht_e`, `returnR_A` or `returnW_A`. These are private and not serialized, so I expect none.

As for verification, the existing cannon test is the right check once its field string is updated. It drags, waits for the question, reads `isPhish`, clicks Yes or No depending on whether `isPhish` equals `right`, and shows the result, so it exercises the renamed field end to end. It should produce the same output as before. I'd also make sure that the logged answer values are still exactly "1" for a correct pick and "0" for a wrong one from both buttons. I'd also check that a reset after a hit still queues the question menu and leaves the ball at rest, with zero velocity, at its start position.